In IdPhotoCompressViewModel, the ItemCompleted callback on the ID-photo plugin option takes parameters named b, c and target. Nobody can tell what the first two mean without looking up the delegate. They should carry descriptive names so the background-change success handling reads clearly and is easier to maintain.

When building the IdPhotoPluginOption, the view model gives ItemCompleted a lambda with parameters b, c and target. It branches on b: when b is true it sets changedBgSuccess and makes target the new inputImagePath. From that usage b is clearly the success flag. Since target is the output path, c is probably the source path for the item. The terse names make the success check look arbitrary and hide what the second argument is.

I will rename b to success and c to source, and use success in the if condition. This is a lambda-local rename only, so the delegate type, the other option fields and the body's behaviour stay as they are. Nothing outside this lambda needs to change. Neither name clashes with an outer identifier as far as I can tell, but the compiler will confirm it. No new test is needed. Existing behaviour around changedBgSuccess and inputImagePath should simply keep passing.